In the event provider for the ZIP Light COM component, each event's remove accessor finds the sink helper to unadvise by testing `Equals(value) != false`. Error, ProcessStarted, ProcessEnded, FileStatus and FileInfo all do this. The double negative is awkward to read and stands out during review. It also invites the question of whether something subtler is meant. I want these conditions written as a plain boolean test, with unsubscribe behaviour left exactly as it is. That includes removing one matching helper per call and leaving things untouched when no handler matches.

Today each remove accessor walks `m_aEventSinkHelpers`. It casts each entry to `_IZIPLightEvents_SinkHelper` and checks that the event's delegate field is non-null and that `Equals(value) != false`. On a match it removes that entry from the list and calls `m_ConnectionPoint.Unadvise` with the helper's `m_dwCookie`. The comment on the Error accessor spells out the intended contract. A handler added twice was advised twice and needs two removes, and removing a handler that was never added changes nothing.

Nothing is wrong functionally. `Equals` returns a plain `bool`, so `x != false` is exactly `x`, with no nullable or three-state value involved. The form simply reads badly, and because it appears five times it multiplies the confusion. I'm changing only the comparison, to `Equals(value)`, in the Error, ProcessStarted, ProcessEnded, FileStatus and FileInfo accessors. The null guard in front of it stays, because it still prevents calling `Equals` on a helper that carries a different event's delegate. The removal and unadvise steps stay as they are.

I could fold the five near-identical remove loops into one shared helper that takes a selector for the delegate field. That would remove the duplication, but it is a larger restructuring of COM event plumbing than a readability cleanup justifies. It would also risk disturbing the loop and cookie handling, which the comment ties to specific behaviour. I could also switch to `==` on delegates, which compares by value too. `Equals` already expresses that, though, and keeping it limits the change to dropping the redundant comparison. Whether the other event accessors in the file use the same pattern still needs a quick look, so the file ends up consistent.

Since the semantics are unchanged, the existing unsubscribe behaviour is what the tests should pin down. Adding a handler twice and removing it once should leave one advised sink that still fires. Removing it again should unadvise the last one. Removing a handler that was never added should leave the helper list and connection point untouched. It is also worth checking that removing a FileStatus handler doesn't touch a helper whose only non-null delegate belongs to a different event.